Several carrier parsers build their `ClaseEstado` tracking entries using the argument names `state:`, `hora:` and `coords:`. These should be accepted while producing exactly the same entry as the existing `estado:`, `fecha:`, `location:` form, so every carrier builds states the same way.

Right now this parser builds each `ClaseEstado` with the named arguments `estado:`, `fecha:` and `location:`, passing the trimmed `observacion`, the parsed `DateTime` and the awaited result of `GetCoordinatesFromLugar`. C# cannot overload a constructor by parameter names alone. A second `(string, DateTime, ClaseLocation)` signature with different names would not compile. So I give the alternate constructor a nullable `DateTime?` for `hora`. That makes the signature distinct, and it chains to the existing three-argument constructor through `hora.GetValueOrDefault()`, so `ChangeEstado` still runs on the location.

The call sites always pass a real `DateTime`. It converts implicitly to the nullable type, so no caller changes beyond renaming the arguments. With the new names, overload resolution can only pick the new constructor, so there is no ambiguity with the old one. A null `hora` would quietly become `DateTime.MinValue`, which is worth keeping in mind.

The other carrier parsers need the same rename. `AddCaracteristics`, and where it is set, `observacion`, are still applied afterwards as before. A test should check that building a state with `state:`/`hora:`/`coords:` yields the same state text, date and location as the old form.